The focus-panel and shop scripts have local names that no longer match what they hold. In BuildingFocus, a variable called blvl holds the building's display name. demCatIndex holds an income percentage, not a category index. CheckPower puts a constant into a throwaway local before returning it. The sibling scripts have the same problem: rayy, tmp, rnd, lvlx, tmpStr, a Transform array named transform, and redundant casts. This misleads anyone reading the UI code. The names should say what each value means, and the visible text and behaviour must stay exactly the same.

In BuildingFocus the header text is built in blvl. It is either "空闲小型" or "空闲大型" plus "Lot" for an empty lot, or otherwise buildingInfo["name"]. It gets "（特殊）" appended when Player.buildings contains the fab key. Nothing about it is a level; the level goes into buildingLevelText separately. So bname is the honest name. In the revenue block, -10 times City.DemandCatForZone is already a percentage, for example category -2 gives +20. The "Index" suffix contradicts the comment right above it, so I'm renaming it demPercent. CheckPower sets a bool to true and returns it, so I'll return true directly. Any real power check is a separate question, and this task doesn't change it.

I'm choosing renames over restructuring. These are purely local variables, so renaming them can't affect callers, serialization or the string output. In SpecialBuildingFocus, the local Transform[] named transform shadows the MonoBehaviour's transform property. That is confusing, because bmodel.transform is used nearby, so transforms is clearer. The points rename there also swaps the literal 10000000 for System.TimeSpan.TicksPerSecond. I still need to confirm that is the same divisor, 10,000,000 ticks per second, and that both stay integer division, so the result before assigning to double is unchanged.

I'll also drop some casts. In BuildingShop, 32f / bsize stays float division because 32f is float. In UListItem, (float)count / max still divides as float, and IncVar should accept varDelta without the explicit double cast; I need to check varDelta's declared type. In EmptyFocus, Image already exposes color, so the (Graphic) cast is redundant. There is no behaviour to test, only compilation and unchanged output. I should spot-check that the focus panel still shows the same name and demand text, for example "+20% 收入" for category -2, and nothing when the category is zero.